The data-access code in this file is hard to read because of leftover mechanical patterns. Many `if` conditions are wrapped in extra parentheses, sometimes two or three layers deep. Almost every catch block binds the exception as `exc` and then copies it straight into a second local such as `ex`, `ex1` or `ex2`, which is then used only for logging or not at all. I want a behaviour-neutral cleanup of these spots, so the code reads like normal C# and later reviews of the transaction and retry logic are easier. Nothing observable may change: same conditions, same logging, same rethrows.

The file holds the adapter setup, the fill, the update-with-retry and the exception-handling paths. Their conditions are written as `if (((daSQL is null) || (daSQL.SelectCommand is null)))`, `if ((m_TransactionThreadId == 0))`, `if ((TransactionStarted))` and so on. The outer parentheses do nothing except make the reader count brackets. The catch blocks follow one template. They catch `Exception exc`, call `ProjectData.SetProjectError(exc)`, then declare `Exception ex = exc;`. After that they either rethrow with a bare `throw`, or pass the alias to `MELRADEX_AssertErrAttach`. The alias is always the same object, so the assignment adds nothing.

My plan is narrow. I drop redundant outer parentheses around whole conditions and around single operands such as `(ChangeTbl is null)`. I leave grouping that affects precedence alone, and I don't reorder or restructure any condition. A case like `else if ((PreparedRetry) && IsSqlServer)` keeps its inner parentheses. They are harmless, and touching them adds nothing. For the catches, I rename the caught variable directly to the alias name the body already uses and delete the copy. `exc` becomes `ex` in most places, `ex1` in the outer update loop, and `ex2` where the body logs through `ex2`. That way the bodies that reference the alias keep compiling unchanged, and `SetProjectError` receives the same exception instance as before.

One alternative would be to drop the `ProjectData.SetProjectError` / `ClearProjectError` calls entirely, since they are a compatibility shim. I won't do that here. Those calls affect what the project-error state holds for other code, and removing them is a behavioural question, not a readability one. Renaming to something uniform like `e` everywhere is also possible, but keeping the existing alias names means the bodies don't change. That keeps the review focused.

I need to watch for name collisions. In HandleDataException, the method parameter is already called `ex`. That is why the nested catch around `Tbl.Rows.Remove(CEx.Row)` has to bind `ex2` rather than `ex`, or it won't compile. The catch near the end of the file also already uses `ex2`, so I keep that name. In the update method there is an inner catch binding `ex` and an outer one binding `ex1`. They are separate scopes, but I keep `ex1` on the outer so the inner body, which mentions `ex`, stays unambiguous. I also have to check that every bare `throw;` stays a bare rethrow and doesn't turn into `throw ex;`. That would reset the stack trace.

The same template appears in at least one other file in this namespace. There, catches bind `ex`, copy it into `CaughtException`, then copy again into `TempException` or `ee`. I'm applying the same collapse there, binding `TempException` or `ee` directly, so the two files stay consistent. Any remaining files with the pattern still need a look.

No logic changes, so a test should pin down that behaviour is identical. It should cover a fill that appends and one that clears, with `EnforceConstraints` restored in the finally. It should run an update that hits a `DBConcurrencyException` on a deleted row and check the row is removed and the retry decision is unchanged. It should trigger a `SqlException` with `Class >= 20` so that `PrimaryKeyError` is set. Finally, a rethrown exception should surface with its original stack trace and be the same instance passed to the project-error state. A clean compile plus these paths is enough to show nothing drifted.